In Settings, the Adult Filter row shows "Manage" but does nothing when tapped, so users cannot choose which live, movie or series categories are hidden from the browse pages. Tapping it should open a screen that lists the categories of each kind and lets the user hide or show each one.

Each Settings row is a tuple of title, glyph, value text, an action and one more trailing field. Language, AutoPlayNext and LiveStreamFormat all carry lambdas that update settings. The AdultFilter row's action is null, so the "Manage" label is a dead end. The settings store holds no per-category choice, so a toggle lambda here would not be enough. The choices come from the session's hidden-categories state, and the row should open a dedicated page that lists Live, Movies and Series categories from the library.

I'll set the action to `shell.SelectTab(AppTab.HiddenCategories)`. That means `AppTab` gains a value and the shell has to map it to the new page, which still needs checking. The page's back pill should return to Settings. A test should pin two things: tapping the row selects that tab, and the page behaves sensibly when `Library` or `HiddenCategories` is null, showing an empty list instead of throwing.